In the exported evaluation worksheet, comma separators go missing when an assay step or a command has repeated values. Any value equal to the last one gets no ", " after it, so "a","b","a" comes out as "ab, a". Every value except the final one should be followed by a separator, whatever its contents.

Two loops join values into a string: the one over assayStep.Values and the one over each command's command.Values. Each decides whether to add ", " by checking whether the current value is not equal to Values.Last(). That is a value comparison. Any earlier value equal to the final value is treated as the end, and its separator is dropped. A comment in the assay-step loop even describes this with the "ab, a" example. It also calls Last() on every pass, but the real fault is comparing by content instead of by position.

I'll keep a running counter in each loop and add the separator while the incremented counter is still below Values.Count(). That way each element except the one in the final position gets ", ", and duplicates no longer matter. Rebuilding the string with string.Join is the obvious alternative, but a counter keeps both loops' structure and the surrounding row writes as they are. If Values is a lazily evaluated sequence, Count() re-enumerates it, so that is probably worth a check. A single value gives no separator, and an empty list gives an empty string. Tests should pin "a","b","a" to "a, b, a" for both step values and command values.